Placing aliens on planet 13 misbehaves in several ways. Typing nothing or non-numeric text into the input throws an error instead of being refused, and a negative number is accepted. After a partial placement the planet acts as if already conquered, and the "Aliens required" text stops appearing on re-entry. In multiplayer the total on the planet is sent rather than the amount just placed. Any collider leaving the trigger hides the placement UI, even when it isn't the player. Bad input should be refused cleanly, and the conquest state and UI should stay correct.

Right now `numentered13` runs `int.Parse` on the raw input text. Empty or non-numeric text throws before any check runs. Nothing stops a negative value either. The guard only compares against `aliens.nbaliens` and tests it for zero, so "-5" gets through and is then subtracted from the player's count. I'll switch to `int.TryParse`. A failed parse or a negative result will take the same "not enough aliens" path as a shortfall. That keeps the single existing rejection message rather than adding a new UI state.

The deeper bug is that `AliensRequired` is decremented with each placement, so it holds what is still needed, not the original target. Comparing `AliensOnPlanet >= AliensRequired` therefore mixes a running total with a remaining amount. Say 10 are required and 6 are placed: 6 sit on the planet and 4 remain, and 6 >= 4 is already true. The next placement goes down the "already conquered or covers it" branch. `OnTriggerEnter` has the same mix-up, since it only shows "Aliens required" when `AliensOnPlanet < AliensRequired`. I could track the original requirement separately. But the code already clamps `AliensRequired` to 0 once it is met, so "remaining is zero" is the conquered test. I'll use `AliensRequired == 0` for the branch and `AliensRequired > 0` for the display.

For multiplayer, every branch passes `AliensOnPlanet` to `playerMovement.ParsingcallRpc`. The comment describes that as the planet total. If the receiving side adds the value to its own count, which is probably the case, then sending the running total inflates the remote planet. I'll send `_nbplace13`, the amount just placed, in all three call sites and update the comment. The receiver in `playerMovement` still needs a look to confirm it accumulates.

`OnTriggerExit` hides `input13`, `textdisplay13` and `conq13inp` for any collider. Entry only reacts to the player, so I'll return early unless the tag is "Player". The sibling scripts (`conquer1`, `conquer10`, `conquer11` and the other planets) share this shape and need the same edits. Tests should cover:
- empty, "abc" and "-3" produce the refusal message and leave both counts untouched;
- with 10 required, placing 6 then 3 leaves 1 required and shows the requirement text on re-entry;
- placing more than required clamps to 0;
- a placement of n sends n to the RPC;
- a non-player collider leaving keeps the UI active.